Shells on the truck ride go off with the wrong effects, and they leave no craters. The ride builds its own stripped-down effects: bare particle templates named in lowercase plus a shake source. It lacks the tracer and telegraph materials the main scene's effects have. The ride's strikes should look like the main battle's and leave craters where they land.

Right now the truck ride scene makes its own "Effects" node. It loops over "explosion", "dirt", "smoke" and "fire", adds a bare ParticleSystem for each, and wires a CinemachineImpulseSource. That copies MainScene.BuildEffects badly, because the main version also supplies tracer and telegraph materials. The ride's BattlefieldDirector gets no crater prefab either; its comment says it only carries the strikes. Building a second effects setup was the mistake. Rather than patch in the missing pieces, I'll make BuildEffects internal and call it here, so both scenes share one setup and can't drift apart again. For craters I'll make AmbiencePrefabs.Crater public and wire its result into the director's "craterPrefab".

The ride file then no longer needs GALMETO.Threats, so that using goes. The director still gets no profile. The ride test should pin down two things: the far-off explosion particle now carries the shared name prefix "Explosion", and a "ShellCrater(Clone)" exists after the early strikes. The lowercase-name assertion has to change to match.